The generated Ebx type files in Sdk.Ebx write every attribute with a `global::` prefix, for example `[global::EbxClassMetaAttribute(...)]`. This clutters the sources and makes them harder to read and diff. The attributes should use plain names, with identical arguments and behaviour.

Right now each generated type writes its attributes with `global::`. That covers enums like ATFootplantRequestDisableSettings and classes like JointTransformProxy and MoveGroupAnimParams, and the attributes include EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. The prefix resolves the names from the global namespace, but it is noise. I'll drop it everywhere and keep every argument unchanged: meta ids, alignments, sizes, GUIDs, hashes, offsets and field indices. The order of the attributes stays as it is too. I won't normalise the mixed hex and decimal literals, because that is a separate change.

The risk is name resolution. Inside `namespace Sdk.Ebx`, a type with the same simple name in Sdk.Ebx or Sdk would shadow the global attribute. I still need to check that no such type exists and that the attribute types can be reached without a prefix. If the prefix comes from a generator, that generator probably needs the same change so the next run doesn't bring it back. A test should confirm the project still compiles and that reflection reads the same attribute values as before.